The photo data layer has rough edges. Importing a file whose name contains extra dots gives it a cut-off title. Source images stay locked after import. If something fails before the transaction is opened, the error handler itself throws. All of these should behave sensibly.

In the import loop, the title comes from fi.Name.Split('.')[0], so "beach.day1.png" becomes "beach". Path.GetFileNameWithoutExtension drops only the last extension and is the obvious replacement. The Image loaded with Image.FromFile is never disposed, so the file stays locked until finalization, which can break later moves or deletes of the source. I dispose it right after saving to the MemoryStream, before the bytes are copied out of it. A using block would also cover the case where Save throws, but a plain Dispose matches the style of the export methods I'm touching at the same time.

In the other method, the catch calls sqlTran.Rollback() unconditionally. If the connection or BeginTransaction fails, sqlTran is still null and the NullReferenceException hides the real message. I guard it with a null check. Tests should import a multi-dot file name and check the full title. They should also check that the source file can be deleted right after import.